Validating a new signature key shorter than five characters, or a mobile number without a dash or with nothing after the dash, throws an exception. These inputs should simply be reported as invalid so callers get a clean false result instead of a crash.

ValidarClaveFirmaNueva takes clave.Substring(0, 5) unconditionally, so anything shorter than five characters throws before IsDigit runs. In the mobile phone branch that handles numbers other than the special case above, the code splits on "-" and indexes [1], then reads [1][0]. A string with no dash leaves only one element, and a trailing dash leaves an empty second part, so both cases throw. The comments even describe these throws as expected behaviour.

For the key, I add a length check of at least five before the Substring and rely on short-circuit && so nothing else changes. For the phone, I split once, return false if there are fewer than two parts or the second part is empty, and only then take numero. The later line that re-splits and reads [1][0] is now guarded by that check, so I leave it alone. The comments get updated to say "rejected". Tests should check that a four-character key, a number without a dash, and "x-" all return false, and that valid inputs still pass.